Several things in the main form misbehave. When the baud-rate entry comes before the slave address in a product's config, "Set" moves on to the new address too early, so the address write goes to a device that does not answer there yet. Rewriting a file with shorter content leaves stale bytes at its end, and write failures vanish silently. Custom 0x0F/0x10 sends expect the wrong reply type. With no product file, switching language crashes before the captions change. The product combo also leaks drawing objects on every repaint. All of these should simply work.

The set loop walks configInfos and writes each parameter with WriteSingleHolding, addressed to currentSlaveAddr, or the spinner value when currentSlaveAddr is 0. After any successful write, in both the 0x06 branch and the similar branch below it, the code sets currentSlaveAddr to numSlaveAddr.Value. The shipped products list the address before the baud rate, so this happens to work. If the baud rate comes first, its write succeeds and currentSlaveAddr jumps to the new address at once. The address write that follows then goes to an address the device does not yet own. The cause is that the update ignores which parameter was written. I'll make it depend on configParam.Name: a "baud_rate" write keeps currentSlaveAddr, and only the address write moves it. The nearby comment should say "after a successful address write". I could instead reorder configInfos so the address always goes first, but that hides the bug instead of fixing the rule.

The file writer opens fileName with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter FileBuf leaves the tail of the old content behind, and a JSON file can become corrupt. FileMode.Create truncates or creates, which is what "write this buffer as the file" means. The catch block is also empty, so disk or permission errors disappear. I'll rethrow so the failure reaches the caller. That changes behaviour for callers that counted on silence, so I still need to check each call site and see whether it handles the exception or lets it reach the UI.

In the custom-frame send path, cases 0x0F and 0x10 call SendMsg with WriteMultipleCoilsRequest and WriteMultipleRegistersRequest as the type argument. What comes back is the slave's reply, so the generic argument should be WriteMultipleCoilsResponse and WriteMultipleRegistersResponse. BuildMessageFrame then builds the displayed frame from the reply. That is probably the fix, but I still need to check that BuildMessageFrame and SendMsg accept the response types.

When the language switches, the combo setup loops over configs.prodectType. With an empty productJson, configs is probably null and the loop throws, so the captions never change. Using configs?.prodectType with an empty List<ProdectType> as fallback lets the loop do nothing and the rest of the relabelling run. I'd rather guard at the loop than stop the language switch early, because the captions should still change without products.

In cmbProChoice_DrawItem, the brushes, pen, StringFormat and the Font built inside DrawString are never disposed. This runs on every item paint and slowly uses up GDI handles. I'll dispose lb, p and sb after use, keep the Font in a local, and dispose it and sf after drawing. using blocks would be tidier, but explicit Dispose keeps the existing layout.

Tests should pin down two things. First, the address-then-read scenario must pass in both config orders: reverse configInfos and expect the success boxes in the reversed order. The next read must still reach the device at the new address, which would fail if currentSlaveAddr moved after the baud-rate write. Second, with productJson blank, invoking SingleCheck on the English menu item must switch grpSPSet to "Serial port". That test should restore productJson and Chinese afterwards and wait until Config.json is rewritten, which also exercises the truncating write.